The window border colour is hard-coded as an RGB literal in the paint code. Other files also repeat literal values, such as the minimum window size in a resize check and a default badge hex. These values should come from one shared definition so they cannot drift apart.

In the paint handler I draw the outer border with Ui.Border. I pass a half-pixel-inset rectangle, a radius of 0 when following or manualResizing is set and 15 otherwise, and a colour built inline as Color.FromArgb(222,229,239). That literal is probably the same line colour used by other controls. If the palette changes, the frame border would stay behind. The fix is to reference a shared Ui.Line colour instead of repeating the numbers. I would use that rather than a local constant in this class, because the Ui helper already owns the drawing routine. I need to check that Ui.Line exists or define it, and that it holds the same value, so the look doesn't change.

The same cleanup applies elsewhere. The resize self-test compares against WindowPreferences.Minimum instead of 280 and 430, and BadgeSample defaults to BadgeColors.Default instead of a hex string. A test should check that the painted border colour is unchanged and that resize results never go below WindowPreferences.Minimum.